The script runner no longer builds against the current project. It still uses the old action-script types: the script class, the base step class and the voice-over step. It also calls the old voice-over cache to preload and release clips. Bring it in line with the renamed sequence and step types and with the voice-over player's load and unload calls, so that voice-overs named in a sequence are still loaded when it starts and freed when it stops.

Today ScriptRunner keeps an ActionScript and a current ActionStep.ActionStepBase. In Init it scans the steps and collects each ActionStep.VoiceOverStep's Name into the voiceovers list, then calls VoiceOverCache.Preload on that list. Stop sets _stopped and calls VoiceOverCache.Release. Across the project those names have been replaced. The sequence type is now ActionSequence, the step base is ActionStep.ActionStep and the voice-over step is ActionStep.PlayVoiceoverAction. Loading now goes through VoiceOverPlayer, whose LoadKeys returns an observable, and the release counterpart is UnloadKeys. I switch the fields, the Init parameter and the switch case to the new types. The jump dictionary and the rest of the runner stay as they are.

The main risk is that LoadKeys is lazy. If I call it without subscribing, nothing loads, so I add using UniRx and call Subscribe() with no handlers. This follows how the other updated callers treat StartWithDefaults. The loading becomes fire-and-forget, and it probably drops any load error silently, which is worth a look. I don't chain Run on load completion, because that would change when scripts start. A test should check that Init loads exactly the PlayVoiceoverAction names and that Stop unloads the same keys.